Calls to DataString.Get across the UI code still pass an explicit empty argument array (new object[0]) just to look up a plain localized string. This adds noise and allocates a throwaway array on each popup or label lookup. These lookups, in the infinite challenge lobby info panel and elsewhere, should use the simpler single-argument form, and the text they display should stay exactly the same.

In the infinite challenge lobby info class, the reset guard (today_reset_cnt <= 0) shows a popup with UI_TEXT_INFINITE_CHALLENGE_RESET_IMPOSSIBLE. The two network-error handlers show NETWORK_ERROR_NOTICE through Popup.ShowUpFader. Each of these calls passes new object[0] as a second argument to DataString.Get. That form suggests DataString.Get takes a params object[] after the key, so the explicit empty array adds nothing. The compiler builds an empty array for a call with only the key anyway. Dropping the argument should therefore resolve to the same overload and return the same string. I still need to confirm the signature really is params and not an optional or separate overload that behaves differently.

I am not adding a new helper or wrapper. The existing API already supports the shorter call, and the same cleanup is going into the sibling lobbies and cUIHeroDetailSkill, including a cDelegateManager.RunDelegate call. Control flow stays exactly the same: the early return after the reset popup, and the clickOk delegates that call next_step_callback(0). No tests should be needed beyond checking that these popups still show the same localized text and that the project builds. A quick check is to confirm that no Get overload taking only a string would shadow the params version with different behavior.